The welcome-back screen and a few other classes carry public members that nothing in the game uses: a close-button field, a closed event, an "is shown" property, crowd excitement and profile-ready getters. Remove this dead surface so the APIs only expose what is used. Closing must keep working.

WelcomeBackController exposes _btnClose, EventClosed and IsShown. As far as I can tell, the only thing that assigns _btnClose is the scene builder, which wires the close button to OnCloseTap. OnCloseTap hides the screen and then fires EventClosed if anyone subscribed. I believe no one subscribes, and no one reads IsShown, but I still need to confirm both with a project-wide search before deleting them. If that holds, I can drop the field and the event, keep OnCloseTap calling Hide, and have the builder still create the button bound to OnCloseTap, just without storing it. The same kind of cleanup applies to CrowdController.Excitement and GameManager.IsProfileReady. Both are plain getters over private state, and the private _excitement and _profileReady fields stay.

The one reader of Excitement I know of is an assertion in the fight test. I remove that assertion. The crowd still gets checked by the test's existing assertion that a cheer clip is playing, so the behavior stays pinned without exposing internal state. Any test for this screen should check that tapping close hides it.